The switch that turns a rate rule type ID into its display label ("Closed", "Min LOS", "Max Advance" and so on) matches on bare integers. Nothing ties these to their meaning, so the mapping is hard to read and can drift from the database definitions. It should match on the named rule types instead.

Today the method takes pRuleTypeID and switches on literal cases 0 through 6, each returning a label: 0 is "Closed", 1 "Min LOS", 2 "Max LOS", 3 "Closed On Arrival", 4 "Closed On Departure", 5 "Min Advance", 6 "Max Advance". Anything else falls to default. A reader has to trust that these numbers match the stored rule types. If those ever change, the labels silently go wrong. The SdlDB.RateRuleType enumeration already names these rules, so I will cast its members to int in each case label rather than repeat the numbers. The parameter stays an int, which keeps every caller untouched.

This only works if each enum member has the value the old literal had. CloseRoom must be 0, MinLOS 1, MaxLOS 2, ClosedOnArrival 3, ClosedOnDeparture 4, MinAdvance 5 and MaxAdvance 6. I still need to check that against the enum. The test constants should move the same way. For example, Pms.Booking becomes (int)WebChannels.Booking rather than 84. A test should pin each ID to its label and an unknown ID to the default.